Looking up a layer definition by window and layer id returns the wrong layer or nothing, in both places that fetch it. The lookup should resolve the requested layer with no group, so callers get the correct layer definition.

Both methods build an ItemId as (winID, 0, lyrID) and pass it to LcModelOps.GetLayerDefinition. The comment claims the first field is 0 and the layer id goes in the third field, but in the call winID sits first and 0 sits second. So the layer id lands in what is probably the group field, and 0 sits in the layer slot. The lookup then resolves layer 0, or whatever the group interpretation yields, not the requested layer. The fix is to pass (winID, lyrID, -1). The layer id goes in the layer field, and -1 marks "no group", which is presumably the convention ItemId uses.

I fix both call sites the same way and replace the misleading comment. I should check the ItemId constructor to confirm the field order and that -1 is the no-group sentinel, not 0. Using 0 for the group could collide with a real group id. A test should request a non-zero layer id and assert that the returned LayerDefinition belongs to that layer and not to layer 0.